The design-type enum that tells row designs apart from column designs has members named simply Row and Column. In the report designer those words already mean many other things: grid rows in the repeater table, the current design row object, Excel range rows and columns. So a check like "DesignType.Column" is easy to misread or mistype. I want the members renamed so it is obvious they name the kind of design, with every use across the add-in updated. Behaviour must not change. Row designs still show line numbers, column designs still show column letters, and the insert/delete shifting stays the same.

In this designer class the design type drives several decisions. The repeater duplicate check compares numbers for row designs and text for column designs. The repeater table shows FirstLine and LastLine as column letters through FormulaUtil.ToColumnName when the design is a column design, and as numbers otherwise. The required-value error message has a column-specific resource. A switch picks ReportController.ParseRowName or ParseColumnName to validate a repeater name. The used-range search loops over rows only for row designs. All of these compare against DesignType.Row or DesignType.Column. In a class full of mDesignRow, mRepeaterTable.Rows[i] and virtualDesignSheet.RowCount, those bare names are hard to tell apart from the grid and sheet concepts around them.

The fix is a plain rename: Row becomes DesignRows and Column becomes DesignColumns. Each comparison maps one-for-one, so every branch keeps its meaning. I prefer this to adding comments or aliases. Aliases would leave two spellings in use, and comments do nothing at the call sites where the confusion happens.

The enum is used well beyond this class, so the rename has to reach every reference. That includes the value-list and range-selection code that checks mType, including a local that defaults to the row type. It also includes the edit handlers that call InsertDeleteExcelLines with a row or column type after row or column inserts, deletes, clears and pastes. I am also tidying RefreshType.RefreshAll to RefreshType.All in the LoadData call, in the same spirit. The compiler will catch any missed member reference. What it will not catch is a place where the enum is written or read by name, for example in a saved template or a string parse. That still needs a look, because stored names would no longer match after the rename.

Tests should confirm that behaviour is identical. A column design shows repeater lines as letters and a row design as numbers. Name validation accepts row names only for row designs and column names only for column designs, and gives the right illegal-name message. Deleting rows or columns still shifts the matching design lines. If the type is persisted, existing templates should also still load.